Going back through the main menu corrupts the screen history. Each Back call leaves the oldest entry duplicated, so after several backs the menu can loop on the same screen or land in the wrong place. Going back should walk the history cleanly and end at the main screen.

Back sends the camera and the OnShow event to prev[3], the screen before the current one, and then shifts the prev history one slot to the right. The shift loop runs while i > 1, so it copies into slots 4, 3 and 2 but never writes slot 0 or slot 1. Slot 1 ends up copied into slot 2 and also stays in slot 1. Each further Back drags in that stale duplicate, and the history fills up with repeats of whatever sat near the old end.

I'll widen the loop bound to i > 0 so slot 1 takes slot 0's value, and then set prev[0] to 0, which is probably the root or main screen. That way, going back far enough drains the history to the main screen instead of repeating old entries. The doc comment needs updating to match. A test should call Back repeatedly and check the sequence of screens shown, and check that prev eventually holds only 0. I still need to check whatever code pushes entries onto prev and confirm it agrees with this layout.